The gift-card service setup reads the merchant ID and login from the store's OnlineGiftMerchantId and OnlineGiftLogin. The local variables that hold those values are named as if they were credit-card settings. Readers can easily mistake which configuration is in use. The names should match the gift settings, and behaviour should not change.

This block configures cardService from the store's gift fields. It splits OnlineGiftMerchantId on '/' and takes the first part as MerchantId and the second, when there is one, as MerchantKey. When OnlineGiftLogin is present, it splits that the same way into UserId and Password. The arrays that hold these parts are named creditMerchantIdString and creditLoginString. That name is probably left over from similar credit setup code. It suggests credit fields are being read, and someone tracing a wrong gift merchant could chase the wrong settings.

I am renaming the arrays to giftMerchantIdString and giftLoginString and changing nothing else. The splitting, the indexing, the Length > 1 guards and the null/empty check on OnlineGiftLogin all stay as they are. This is the same kind of naming cleanup as the clearer variable names going into the cache-manager lookup. Since behaviour does not change, no new test is needed. Existing gift-card setup tests with and without a '/' part should still pass.